The DAX `IClusterReference` interface and its nested `_Proxy` class are each written as one closed block. That block holds the jsii registration attributes, the private proxy constructor, and both the `ClusterArn` and `ClusterId` members. Because of this, parts of the type cannot be maintained in another source file. I want the interface and its proxy to be declarable across more than one file. Consumers must still see the same contract: the same jsii name, both properties, and proxies the runtime can still create.

Right now `IClusterReference` is a plain public interface. It carries `JsiiInterface` with the fully qualified name "bellatia-cdk-lib.bellatia_dax.ClusterReference" and declares `ClusterArn` and `ClusterId`. Its nested `_Proxy` is sealed and internal, carries `JsiiTypeProxy`, and has a private constructor taking a `ByRefValue`. It implements both properties through `GetInstanceProperty<string>()!`. None of it is partial, so nothing can add to the type from elsewhere.

My plan is to mark both the interface and `_Proxy` as partial. This file then keeps only `ClusterId`. The registration attributes, the private constructor and the `ClusterArn` member on both the interface and the proxy leave this file and belong in another partial part. The other option the code suggests is to keep everything here and add members in place, but that does not let anything be split out. Once the type is partial, every declaration of it has to say partial. `_Proxy` must keep the same accessibility in each part, and stays sealed as long as one part says sealed.

The main risk is ending up with a piece missing or a piece declared twice. `JsiiInterface` and `JsiiTypeProxy` should each appear on exactly one part. The private `ByRefValue` constructor must exist exactly once, because the runtime builds proxies through it. `ClusterArn` has to be declared on both the interface and the proxy, or the proxy stops compiling. I still need to check where those pieces now live and whether other code refers to this type.

A test should check three things by reflection on the compiled assembly:
- `IClusterReference` still carries `JsiiInterface` with the same fully qualified name.
- Both properties are still present with their `JsiiProperty` names "clusterArn" and "clusterId".
- `_Proxy` still has `JsiiTypeProxy` and its private `ByRefValue` constructor.